The two discovery helpers that pick out backends and resources left unassociated with reason ConnectedNoContent do not build. They refer to the entries of `_associations.UnassociatedResources` by member names that the entries do not have. The filtering should compile and keep selecting the same backends and resources, because backend discovery relies on these lookups.

Both `GetOtherBackEndsWithConnectedUnassociatedResources` and `GetConnectedUnassociatedResources` read `Reason` and `BackEnd` off each entry of `_associations.UnassociatedResources`, and the second also reads `Resource`. The entries are probably named tuples whose elements are spelled `reason`, `backEnd` and `resource`. C# tuple element names are case-sensitive, so the capitalised names do not resolve and the file fails to build. Renaming the tuple elements where the collection is declared would also work. But other callers may already use the lowercase names, so I match the declaration here instead. I should check that nothing else in the project still uses the capitalised spelling.

The logic itself stays the same. The first method keeps only ConnectedNoContent entries, projects their backends, and keeps those that are not the given backend but share its `PersistentSystemId`. The second keeps entries for the given backend with that reason and returns their resources. A test should pin this down with a mix of reasons and backends. It should check that other-reason entries and the backend itself are excluded, and that backends with a different system id are left out.